Several test classes repeat the same boilerplate for setting up a later run's saves: build a SaveManager, mark the tutorial finished, and sometimes record today's login bonus. The Options test has its own copy too. This should live in one shared place, so the Options test can seed its extra BattleSpeedUp save without keeping its own copy.

Today the Options test's ToOption builds a SaveManager GameObject through EngineHost.Build and saves TutorialStepEnum.TutorialEnd. It then loads and saves BattleSpeedUp with speedUpBought, destroys the object, boots, and goes to stage select. J16's ToRanking, ShopPath.ToStageSelect, J03's PastTutorial and LaterRun.ToStageSelect each carry a similar copy. They differ only in whether the login bonus is stamped with DateTime.Now. I want one LaterRun helper that writes the tutorial end, writes the login bonus only when asked, and takes an optional callback for extra saves.

ToOption never wrote a login bonus, so it passes false. Its BattleSpeedUp load and save move into the callback. The callback has to run before the SaveManager object is destroyed, or the saves may not be written. Boot and ToStageSelect stay in ToOption because the Options test goes on to tap OptionButton. The other callers move over too: J03 with true, and the shop, challenge, login-bonus, ranking and BattleRun paths with false. BattleRun.Boot then seeds the tutorial end before boot instead of after. The Options tests should still reach the Option screen and should still see speedUpBought reflected there.